The enemy life-leech test in EnemyHealthTests attaches a TestLifeLeechListener to the PlayerHealth singleton's GameObject and never removes it. The listener stays after the test finishes, so later tests run against leftover state. The test should clean up everything it adds, so tests stay independent of each other.

Right now the test sets up gameObj and singletonsObj. If PlayerHealth.Instance exists, it calls AddComponent<TestLifeLeechListener>() on that instance's GameObject and throws the return value away. It then looks the listener up again with GetComponent to set onLifeLeech. The finally block destroys singletonsObj and gameObj when they are non-null, but nothing in the test removes the listener itself. If PlayerHealth.Instance lives on an object this test doesn't own, the component and its callback probably survive into later tests. A second run would also mean GetComponent might return a stale listener.

I'll declare a TestLifeLeechListener variable next to the other locals, as null. I'll assign it from the AddComponent call and destroy it in the finally block with DestroyImmediate, guarded by a null check. Destroying the component directly is more precise than relying on whichever object owns PlayerHealth being torn down. If singletonsObj is the owner and is destroyed first, Unity's overloaded null check should make the guard skip the listener. The listener stays null when PlayerHealth.Instance is missing, which the guard also covers. A useful check is that after the test, PlayerHealth.Instance (if it still exists) carries no TestLifeLeechListener.